Several tests build their provinces, cities and marketing activities by writing rows straight into the database. That skips the screens users actually use, so the fixtures can differ from real data. These tests should enter that data through the ProvinceInfo, CityInfo and MarketingInfo pages over HTTP, as a user would.

The ProvinceInfo tests already post the province form, but only inside a private step that hard-codes country "1" and returns the raw post result, not an id. The city and customer tests insert into DICT_PROVINCES directly, storing a literal name in PROVINCE. Once a province goes through the screen, PROVINCE probably holds a language key rather than the name, so a lookup by name will not find it. I plan an internal static NewProvince helper taking the client, a country and a name. It loads ProvinceInfo.aspx with that countryID, posts the form, and asserts that the "新增成功！" AddSuccess script comes back. It then gets the id by joining DICT_PROVINCES to MUTI_LANGUAGE on Lan_Key, filtered to Lan_ID 2052 and the name.

Other tests call this helper with a GUID-tagged name so runs do not collide. The city tests' Save becomes internal for reuse, and city ids are looked up through the same language join. The name is concatenated into the SQL, which is fine for test-made tags. A test should pin down both the success message and that the returned id is non-empty.